Across the app, the localized strings are reached through the short name `Resources.Global`, for example in the login page's `RefreshLanguage`, the sign-up wizards, the wizard and finish pages, and the programs page. In some of these places the short name no longer reliably means the app's own string resources, because other things named `Resources` are now in reach. Every one of these references should point at the app's own localized resources so the project builds and shows the right text. What users see, including after a language switch, must not change.

Right now the login page reads every visible string through a bare `Resources.Global`. That covers the sign-in title, the sign-up, login and Facebook button texts, the email and password placeholders, "Or", forgot password, the loading message passed to `OverlayDialogLoader.Show`, the profile-not-completed message, and the `ErrorException` prefix in both catch blocks. The same unqualified pattern appears in the other pages and wizards. Examples are the wizard `Title` overrides, `FinishPage.ThankYou`, the next/skip/finish buttons, the SMS code validation errors, and the programs page. That page also calls `Resources.Language.IsEnglish()` to choose between `Name` and `UrduName`.

The trouble is name lookup. An unqualified `Resources` binds to whatever C# finds first. Inside a class deriving from a Xamarin.Forms page or view, that is probably the inherited `Resources` property, a `ResourceDictionary`, not our namespace. A nearer namespace such as something under `GaltaNia.AccountSignup`, or a type brought in by a using directive, can also take the name. The code would then either fail to compile or depend on fragile lookup order. I haven't confirmed which of these bites in each file, so I'm treating the whole pattern as the problem.

I'll fully qualify every use as `GaltaNia.Resources.Global` and `GaltaNia.Resources.Language`. I could add a using alias per file or rename the resource namespace. An alias still has to be added in every file and can itself collide. A rename touches the generated resx designer and every XAML reference. The full prefix is mechanical, local, and leaves the generated resources alone. `GaltaNia.Controls.OverlayDialogLoader` and `GaltaNia.Controls.CKAlert` are already spelled out this way in places, so the style fits. While in these files I'll drop using directives that look unneeded, such as `GaltaNia.Model`, `GaltaNia.Cells`, `GaltaNia.Foundation`, `GaltaNia.Services` and `GaltaNia.Service.API.Sms`. I still need to check that nothing else in those files relies on them.

Behaviour must stay exactly as it is. The catch block in the email login still joins `ErrorException` and `ex.Message` with a single space. The Facebook catch still concatenates them with no separator. That inconsistency is outside this change. The loader is still shown twice in the Facebook flow because the continuation hides the first one. `RefreshLanguage` and the programs page's `UpdateLanguage` must still re-read the strings, so a language change keeps updating the text. More files than these use the short form, so I have to sweep the whole project and not stop at the files I start with.

For verification, the solution should build cleanly on each platform with no `Resources` binding errors. A quick UI check should show the same English and Urdu texts on the login page, the sign-up wizards and the programs tiles. It should also show that switching language still refreshes them. If there are unit tests around the resources, one asserting that `GaltaNia.Resources.Global.SignUp` returns the expected string per culture would pin this down.